The title screen script is hard to follow. The version check calls its values `obj`, `v1` and `v2`, so it takes effort to see which number came from the label and which was stored. The intro sequence plays sounds by bare numbers (0, 1, 4, 2), so nobody can tell which clip each call means without opening the sound manager. The Facebook login hookup also carries a cast that adds nothing. I want the script to say what it means at each of these spots. What players see and hear on the title screen must not change.

Right now `VersionCheckResult` finds the "Version Label" object and parses its text as a float into `v1`. It reads the stored "Version" pref into `v2`, using `v1` as the default, and keeps the larger of the two. It saves that value back, rewrites the label as "Ver. " plus the value, and starts `TaskTitle` and `TaskPanelAlpha` only when that value is at least the `version` argument. That logic is fine; only the names hide it. I'll rename the object to `versionLabel` and the two floats to `labelVersion` and `latestVersion`, and keep the max, the save, the label format and the `>=` comparison exactly as they are. The comparison is the one piece where a slip during renaming would change behaviour, so I'll re-read it against the original.

In `TaskTitle` the intro calls `SoundLogic.self.Play` with `AUDIOMANDLGO` and indices 0, 1 and 4, then with `AUDIOTITLE` and index 2. I could add a comment on each line. A comment can drift from the clip table, though, while a named value from the sound manager stays tied to it. So I'll pass members of the per-kind enums in `SoundLogic` (`DETACH`, `DROP`, `FINALASSEM` and `VOICE`), cast to int because `Play` takes an int index. The key edge case is that these members must evaluate to exactly 0, 1, 4 and 2. If the enum is ordered differently, the title would quietly play the wrong clips. I still need to check the declarations in `SoundLogic` and add or fix them there if they aren't right.

The `(FacebookManager.DelegateLogin)` cast around `OnFacebookLogin` is redundant. C# converts the method group implicitly, as long as `SetLoginDelegate` has one overload that takes that delegate type. I'll confirm there's no competing overload before dropping the cast.

The same cleanup goes on beside this in the related scripts: vague locals and fields get real names, and the redundant `as AudioSource` and `as AudioClip` casts and a throwaway string local in `SoundLogic` go away. None of that should change runtime behaviour. For testing, a play-mode check should assert that the title intro requests the same clip indices in the same order as before. A version-check test should cover three cases: a stored pref higher than the label, a label higher than the stored pref, and an incoming version equal to the latest. The equal case pins down that the title tasks still start when the versions match.